The wine supplier window has two problems. Deleting a supplier does not work reliably: the record goes, but the list goes out of step, so the wrong name ends up removed or the next selection shows the wrong supplier. Also, whatever is typed into the supplier shown when the window is closed is lost, so a supplier added last never reaches the database. Deleting should leave the list and the details in step, and closing should keep the last edits. The whole supplier workflow also needs an end-to-end test: add, edit, delete, mail and open the website.

frmWineSupplier keeps two parallel lists, List1 and List1_1, which have to stay index-aligned. On delete, the handler removes the current recordset row, then removes the item at List1.SelectedIndex from List1, then the item at List1_1.SelectedIndex from List1_1. Removing the selected item from List1 probably changes the selection and fires List1's selection handler. That handler likely re-syncs List1_1, so by the time List1_1 is trimmed its SelectedIndex no longer points at the deleted supplier, or is -1. Taking the item out of List1_1 first, while both selections still agree, and only then out of List1 avoids this. I prefer this to caching the index in a local, because it is the smallest change and leaves the existing selection handlers as they are.

The close path is the second gap. frmWineSupplier_FormClosing turns on On Error Resume Next and closes rsWineSupplier, rsLanguage and rsMyRec without saving anything. Edits probably only reach the recordset through UpdateFields, which seems to run when the selection moves or New is pressed. So the last record typed into is silently dropped. Calling UpdateFields at the top of FormClosing, before the recordsets close, fixes that. Because On Error Resume Next is already in force there, a failing save would be swallowed rather than blocking the close. That matches how the handler already treats its close calls, but I should check that UpdateFields behaves sensibly when nothing has changed, so that opening and closing the form has no side effects.

The test should cover the full workflow through the menu. It opens suppliers from the seeded data and checks that Vinhuset is shown. It sets an email address and a website, uses the connect buttons, and sends a mail through frmEmail. For the website it checks that the path the opener receives equals the one typed. For the mail it checks that the sent file begins with "To: " followed by the address. It then adds "Aaron Wines" with a search URL and "Zeta Cellars". The second of these is typed just before Close, which is the case that depends on the closing fix.

After the window closes, the database should hold all three names, sorted, and Vinhuset should keep its email. On reopening, the list should be in name order. Deleting the middle entry and then selecting index 1 should show Zeta Cellars. That pins the list alignment, and the database should then hold only Aaron Wines and Zeta Cellars.